There are two bugs in the settings panel. Turning off best quality always drops the frame rate to the battery-saver value, even when power saving is off. Restoring a save game when there is no backup, or when the backup fails to load, wipes the player's current progress and replaces it with blank data. Both should leave the player's chosen state alone, and the settings tests should guard against either bug coming back.

In the settings panel, OnChangeBestQuality writes the toggle into persistent data and then sets Application.targetFrameRate to MOBILE_FRAMERATE_BATTERY_SAVE no matter what PowerSaveToggle says. That ignores the player's power-save choice. The frame rate should follow PowerSaveToggle and fall back to MOBILE_FRAMERATE_NOBATTERY_SAVE when it is off. The restore callback is worse. It assigns `_data != null ? _data : new PersistentPlayerData()`, so a null result throws away real progress, and its comment even says so. I want the assignment moved inside the existing `_data != null` branch, next to clearing saved dialogs and achievements, and the comment rewritten to say a null result keeps progress. I'm not putting a guard on the caller side, because this one spot already decides what a null result means.

In the test, after turning best quality off, I assert that targetFrameRate is 60, which assumes power save is off at that point in the test. For the restore case I start a fresh GameStart with NewData(), so no backup exists. I click through the intro, escape out of planet selection, and open settings. Then I hold the current PersistentData reference, call OnRestoreSaveGame, confirm with Button_Yes, and assert with Assert.Same that the object did not change and that IntroWatched is still true. Checking identity, not field values, proves nothing was replaced.